Several Modbus requests in this class pass the function codes as bare numbers: 3 for the register reads and 16 for the multi-register writes of the channel, Sk and depth settings. The codebase already has named read and write function codes, but these call sites ignore them. That makes the frames hard to read, and a change to a function code would have to be hunted down by hand. Every read and write frame builder call here should use the shared named codes. The bytes sent on the wire must stay exactly the same.

Today the methods that build Modbus frames take the function code as a plain integer. The three write paths (channel parameter, Sk and depth) pass 16 to BuildChannel or BuildDeep. The read paths pass 3 to BuildMessage: buildMessages for the ready frame at 2700, thread1 for the data block at 6121, the total-count read at 6117 in the -1 case, and the chunked read at Cstart in case 1. Each call site repeats its own literal. The comments nearby already explain that a read reply is address, function, byte count, data and CRC. So the code plainly treats 3 and 16 as protocol concepts, yet it spells them as magic numbers.

The project already exposes A_transmition.read_order and A_transmition.write_order for these codes. Pointing these calls at them gives one place that defines what a read or write order is. It also makes a frame's intent readable without knowing Modbus function numbers. I prefer this to adding local constants in this class, which would create a second definition that could drift from the first. It is also better than leaving the literals with explanatory comments, since comments do not keep values in sync.

The main edge case is type and value. I need to confirm that read_order is 3 and write_order is 16, otherwise the devices would start rejecting frames. I also need to confirm that their type converts cleanly to whatever parameter type BuildMessage, BuildChannel and BuildDeep declare. A byte parameter would accept a byte or const int, but an enum or a non-const int field would not convert implicitly. If they are not compile-time constants, the compiler will say so, and I would cast rather than change the builders' signatures.

I am limiting this to the read and write calls listed above. buildMessages also builds clear and stop frames, and its comment says those use function 6 below Ver_pa2 7050 and function 16 otherwise. Whether those branches hard-code 6 and 16, and whether a named single-register write code exists for 6, still needs a look. The other paths in this class may also build reply-length expectations from these function codes, and they should stay consistent with the names.

A test should pin the exact bytes produced, not just that the code compiles. For a fixed address, each builder call should yield the same frame it did with the literals. That means function byte 3 for the reads at 2700, 6117, 6121 and an arbitrary Cstart, and 16 for the channel, Sk and depth writes at their start registers, with unchanged CRC. Capturing these frames before the edit and comparing after is the simplest guard against a wrong constant value.